The template round-trip test cannot run under Mono. It saves and renames by calling TemplateDesignControl.saveTemplate, and that method names forms that host WPF, which Mono cannot load. Saving, renaming and deleting templates against the test gateway should still be covered on Mono. The check that a refused save keeps the Save As dialog open is also too weak: it only looks at the dialog's final result. The test should show that, after the refusal message is dismissed, the same dialog is still open and can be cancelled.

Today DesignControlSavesRenamesAndDeletes hosts a TemplateDesignControl in a form and gives it a new template. It calls design.saveTemplate() to save the template as "Greeting", then design.saveTemplate("Greeting") to rename it to "Welcome". It then deletes the template through design.deleteTemplate(), and deletes it a second time from a clone to show that the gateway refuses. The trouble is saveTemplate itself: it names the WPF-hosting forms, and Mono cannot load them. So the whole test fails before the gateway is ever reached, even though the save and rename work all happens in TemplateSaveAsForm.

I could try to keep saveTemplate out of the WPF types, but that changes production code to suit the test runner. It is simpler to drive the dialog saveTemplate would have opened. I construct TemplateSaveAsForm(template) for the first save and TemplateSaveAsForm(template, template.description) for the rename. I answer "Save" with the name filled into nameTextBox, as now. Deleting does not pull in those forms, so it stays on the control. I load a clone of the saved template into design.Template and then call deleteTemplate. I'll rename the test to TemplatesAreSavedRenamedAndDeleted, since the design control no longer does the saving, and add a short comment explaining why.

Some assertions have to move with the new path. Since the control is not involved in the save, nothing probably refreshes the query helper's collection for me. So I call QueryHelper.FetchTemplates() before looking in TemplateCollection. The template now goes to the gateway straight from the object rather than through the designer's editor. So I expect the stored text to match "Hi <input/>" exactly and can drop the TrimEnd. I also assert that the description on the template object becomes "Greeting", which the dialog should set. The rename checks stay the same: the gateway record for template.id has "Welcome", and alice still has 3 templates.

After a successful delete, the current test expects design.Template.id to be -1. What matters is that the control no longer holds the deleted id. The exact placeholder the control chooses is its own business, so I'll assert only that it differs from template.id. The refused second delete is unchanged: given a fresh clone, the control keeps the template, and its id still equals template.id.

The refused-save test currently asserts that ShowDialog returns DialogResult.Cancel. That result would still come back if the refusal closed the dialog and Cancel landed somewhere else, so it does not prove the dialog stayed open. I'll chain the answers so the "Cancel" handler records whether the window it received is the same dialog. Then I assert that flag after the using block, and ignore the return value. The existing checks stay: template.id is still 0 and alice still has 2 templates.

Separately, the gateway test that sets credentials on the RestClient by hand is switching to TestHost.SignIn(). That doesn't touch this file, but it keeps sign-in in one place. What these tests must pin down is this: a new save gets a positive id and shows up in a fresh fetch, a rename updates the gateway record without adding one, a delete removes the record and clears the id from the control, a repeated delete leaves the control's template as it was, and a refused save leaves the dialog open and nothing stored.